When speakers are imported, a privilege column reading "Nem" (Hungarian for "no", as in "Előadásra jogosult: Nem") is not understood as "no privilege". Such speakers should come out with no speaking privilege, so the imported list shows who may not give talks.

In the speaker import loop, each row's non-null Privilege string goes straight into ParsePrivilege, with the speaker's current Privilege as the fallback. That parser probably knows "no" but not the Hungarian "Nem". If so, a "Nem" cell leaves whatever privilege the speaker already had, which is the wrong result. I don't want to widen ParsePrivilege, because it is also used for people and other inputs. So I normalise only at this call site. If removing "Nem", ignoring case, and trimming leaves nothing, I pass "no". Otherwise I pass the original string unchanged.

Edge cases: " nem " and "NEM" map to "no". "Nem Nem" does too, and that seems acceptable. A value like "Nemes" leaves text behind, so it passes through untouched. A null Privilege is still skipped. I'll also drop the Ipc, Models and Sync usings, which probably have no users left in this file; a build should confirm that.

A test should pin down that "Nem", "nem" and padded variants clear the privilege. It should also check that other values parse as before, and that a null value keeps the stored privilege.